The shop-with-tools screen keeps a reference to the video button's companion child object in a field called just `g`. The one-letter name says nothing about what the object is, which makes the setup and platform-check code hard to read. The field should have a descriptive name, and the screen's behaviour should not change.

Right now ShopWithToolUI looks up the child named "g" under objShopWithToolUiOpParent and stores it in a private field `g`. It passes that object to VideoBtn.Init and then calls RefreshVideoBtnStatus. When Platform.IsShowVideoBtn() is false, it deactivates and destroys the object along with clickbtnVideoAD. The field's doc comment says only that it is the child named g, handed to VideoBtn.Init and destroyed with the video button, and a reader has to trace the Init call to guess what the object is for. I'm renaming the field to objVideoLight. That matches the file's obj prefix for GameObject fields and says it is the light or highlight tied to the video button.

The field is private, so the rename stays inside this class. I still need to check the rest of the file for any other uses of `g` beyond the init and destroy block, and compile to confirm nothing else referenced it. The FindChild lookup keeps the literal "g", because that is the name of the object in the scene hierarchy and renaming the field must not change it. I'll also update the inline comment to use the new name. The doc comment above the field refers to the child, not the field, so it stays accurate. No behavioural test is needed. A build plus a quick check that the video button still initialises, and is still removed on platforms without video, is enough.